Several Unity scripts carry small redundancies. Locals hold a value only to return it or pass it once, `== 1 ? true : false` ternaries stand in for plain comparisons, and `item.transform` is used where `item` is already a Transform. These should be tidied for readability, with behaviour left exactly the same.

In RotaryPanel, the time getter converts `timeStr` into a `DateTime` local and returns it right away. `StartTimingAd` builds `aimTime` only to assign it to `NextAdTime`. The reward slot lookup calls `item.transform.localPosition`, but `transform.Find` already returns a Transform, so the extra hop does nothing. I inline the locals and drop `.transform`. The conversion still uses `CultureInfo.InvariantCulture` and the cold time still comes from `DateTime.Now.AddSeconds(adRotaryColdTime)`, so the results are identical.

The same pattern shows up in the other board and UI scripts. There are rotation lerps that copy `transform.rotation` into a temporary first, `GetCurZRotate` wrappers that return through a local, and boolean ternaries in SignUiItem. In TranslateBoard I rename `curP` to `curSpeed`, since it holds a velocity. None of this changes logic, so no new test is needed. I only need to check that everything compiles and that the wheel still stops on the same item.